Selecting a non-manifold problem in the invalid-parts list sometimes highlights the wrong edge or vertex, or crashes with an index error. This happens when the stored non-manifold edges or vertices include entries that point outside the mesh's vertex array. Those entries get no point when clusters are built, so list positions stop matching the stored lists. Selecting item N should always resolve to the N-th displayable non-manifold edge or vertex. Separately, clearing the analysis state throws if the self-intersection list was never created, and it should simply do nothing in that case.

Today the non-manifold branch builds its description from a flat index into invalid parts. Indices below `nonManifoldEdges.Count` are taken as edges, and the rest as `nonManifoldVerts[index - edgeCount]`. That arithmetic assumes every stored edge and vertex shows up as an item in the list. I assume createClusters only gives a point to some entries, and I take the entries it skips to be those with vertex indices outside `mesh.Vertices`. If so, the displayed positions are compacted while the raw lists are not. One bad edge early in `nonManifoldEdges` then shifts every later selection by one, and the vertex offset is off by the number of skipped edges. Out-of-range vertex indices also end up in `mesh.Vertices[...]` and throw.

The fix counts and indexes with the same rule the list uses. An edge counts as valid if it is non-null and both of its endpoints are in [0, `mesh.Vertices.Length`). A vertex counts as valid if it is in that range. `countEdges` becomes the count of valid edges, and a small static helper returns the raw list index of the n-th valid item, or -1 if there is none. I am keeping the lists as they are rather than filtering them once when they are stored. Other code probably relies on the raw lists, and I do not want to change what they hold. Scanning on each selection is cheap at these sizes. The validity test has to stay in sync with whatever createClusters really checks, so I still need to look there and confirm it filters on exactly this range and on null.

Edge cases: the helper returns -1 on a null list or when n is past the end, and indexing with -1 throws. The unchanged guard `nonManifoldEdges != null` keeps countEdges at 0 when the list is missing, so selections fall through to vertices. A mismatch with createClusters would fail loudly only when n runs past the end, and could otherwise still pick the wrong item. The unrelated clear path gets a null-conditional on `selfIntersection`, matching the neighbouring finders, because it can be null when that analysis never ran.

A test should put an out-of-range edge first, then valid edges and vertices including one bad vertex. It should check that each list position maps to the expected edge or vertex pair, that the first vertex index right after the edges is correct, and that clearing with a null `selfIntersection` does not throw.